The Medications, TreatmentPlan and Trainings screens of the DMP documentation module each build their own DeselectableRadioButton copy in their own namespace. That duplicates one control three times. The screens should all use a single shared version so its behaviour stays the same everywhere and there is only one place to maintain it.

Right now the Medications designer builds _optNo and _optYes from Dorrezo.Evlerio.Module.Dmp.DmpDocumentations.Medications.DeselectableRadioButton. TreatmentPlan does the same for _optTwoQuarter and _optQuarter from its own namespace. Trainings does it for _optTrainingAdvisedNo/Yes and _rbTrainingToDMP_No/Yes. These are probably the same radio button that can be cleared, copied into three places. I want one class in the parent namespace, Dorrezo.Evlerio.Module.Dmp.DmpDocumentations, and every designer pointing at it. That seems better than keeping the copies in sync or picking one feature folder to own the control.

Beyond the designer initializers, the matching field declarations and the per-folder class files probably need updating or removing. Any event handlers or casts that use the old types need the same check. I have to be sure the shared class keeps every property the designers set. It must also behave the same when clicked again to clear a selection. A test should show that each of these buttons can still be selected and then cleared by clicking it again.